When a device has no users, reading all user IDs currently fails, the same as a real error. Callers cannot tell an empty table from a failure. Reading an empty user table, and similar empty reads, should succeed and return nothing, with the last error left at 0.

Today, when the device answers a bulk read with reply code 2001 and no data, the user reader sets m_LastError to 0 but returns false. The lower-level read helpers turn any reply other than 2000 into -1. So an empty table looks just like a failed read. I want 2001 with zero bytes read to mean "succeeded, nothing there". The user path should set UserSize to 0 and return true. Each read helper should return 0 for Cmd 2001 and keep -1 for any other non-OK code. I could instead just tell callers to check the error after a false result, but a true result is clearer for ReadAllUserID.

Once the user table is emptied, GetUserInfo and GetAllUserInfo must still return false, since there is nothing to fetch. The tests should pin that down. ReadAllUserID on an emptied table should now succeed, both after DeleteEnrollData and after the SSR deletes. Other empty reads, such as the job-number lists and super logs, still return false. For those, the tests only need to check that the error stays 0.